Resolving the authorization services from the injector fails today. UserAuthorizationDA is registered as transient, but it is held by the singleton UserAuthorizationManagerServices, and the injector refuses a singleton that depends on a transient. The authorization stack must resolve cleanly so pages can be authorized.

UserAuthorizationDA carries a DefaultInterfaceImplementation attribute with a Transient lifetime, and its summary says each resolution gets its own instance. Its consumer, UserAuthorizationManagerServices, is a singleton, and the injector rejects a singleton that captures a transient. So resolving the chain throws. AuthorizationManagerService has the same problem under the singleton WebAppAuthorizationManager and WebAuthorizationTreeManager and needs the same fix.

I could demote the consumers to transient instead. But they sit at the top of a chain that is meant to live for the application, so raising the lifetime of the leaf is the smaller move. It is also sound here, because the class holds no state between calls beyond its two injected managers. Those two managers must themselves be singletons, or the same refusal will move one level down, so I still need to check them. I will update the summary to give the reason for the lifetime. A test should build the authorization module on the real injector and resolve a page authorization end to end without a lifetime-mismatch error.